The tests for DranoTo's Actions do not run the way a real installation does. The setup copies KNAction.dll into the installation's Actions folder itself, even though the build already puts it there, so the tests never show that the build delivers the action. The tests also cover only loading a single action by name. Nothing checks that the actions a block type names for an event, such as OnCreate, come back as the loaded question-and-answer actions after a reload, or that an event with no actions gives nothing back.

The fixture constructor creates the installation's Linkers folder and copies ApplicationLinker.dll into it, which is still needed. It also creates the Actions folder and copies KNAction.dll into it by hand. The build now places KNAction.dll in Actions, so the fixture should stop creating that folder and copying the dll. The existing test then loads the action from wherever the build put it, and a packaging regression will make it fail instead of being hidden. I keep the Linkers copy because nothing suggests the build covers that one. I also update the class summary to say the build is where the dll in Actions comes from.

The second gap is coverage of per-type actions. A map runs these actions when a block of a given type is added; KNDesignMapNodes.Add is probably where that happens. Driving that path through a map under Mono is not practical. The Q&A dialog shows a diff view of the block's texts, which are empty for a new block, and Mono's RichTextBox cannot take an RTF document without text. So I test one level down, at the Actions API. I leave a comment explaining why the test stops there.

The test builds a KNSystem, initializes the client, and adds a "Requirement" node type with an empty allowedStatus. It gets Actions from the system, adds a KNLegacyObjectType of class CLASS_QUESTION_ANSWER with the data "Approve the block?|Yes|No", and binds it to the type's ID under "OnCreate" through AddActionForNodeType. Calling Reload before the lookup matters. Without it the test could pass on cached in-memory objects and never show that the binding survives a reload from the data source.

After the reload, GetActionsForNode for OnCreate should return exactly one action. That action should be a KNQAAction whose display name is the question text before the first pipe. The test also asserts that OnChange on the same type is empty, so a lookup that ignores the event name would fail. The existing setup already points DMS_DATASOURCE at a fresh temp directory for each test, so the node type and action should not leak between runs. That isolation is worth confirming rather than assuming.